When a parameter comparison finds mismatches, the line that reports the failure count in the compare message box does not sit under the "compare finished" line above it. Instead it starts with a stray null character. The count line should be indented with spaces so it aligns under the finished message.

Today, when compareFailedNumber is non-zero, the indent is built from a char array of length msgText.Length + 1. The existing comment says msgText is empty at that point, so the array has length 1. A new char array holds default '\0' values, so the indent is a single null character, not whitespace. The result is that tbCompareMessage gets a control character where alignment was intended, and the width has nothing to do with the line above.

My fix is to look up the "CompareFinished" string from the language file through GetPrivateProfileString into msgText. I then build the indent with new String(' ', msgText.Length + 1), which makes it as wide as that text plus its following space. Next I clear msgText with Remove(0, Length) before fetching "CompareFailedNumber". Even without it GetPrivateProfileString would overwrite msgText, so the reset does not matter. Reading the string again keeps the indent correct for every language file. A test should check that, with failures present, the count line begins with exactly the translated finished text's length plus one spaces and contains no '\0'.